The session search flow appears twice: once in the JamStudio online screen and once in the create-or-find-session menu of the network state management code. Each copy chooses the gamers, starts the async find, shows the busy screen, and then handles the result. The copies have already drifted apart in small ways. A fix to error handling or to disposing an empty result could land in one and be missed in the other. The search should have a single behaviour that both screens share and keep in step.

Right now the online screen's FindSessions handler picks gamers with NetworkSessionComponent.ChooseGamers and calls NetworkSession.BeginFind. It wraps the async result in a NetworkBusyScreen and subscribes its own FindSessionsOperationCompleted. That completion handler calls EndFind. It disposes an empty collection and shows a NotificationBoxScreen with Resources.NoSessionsFound. For a non-empty collection it opens a JoinSessionScreen, and for any exception it shows a NetworkErrorScreen, so exactly one screen is always added. The menu in the other file does nearly the same thing with terser code. The duplication is the problem: two copies of async and error-handling logic, each depending on instance state.

The create-or-find menu already owns this flow, so I'll make its version a public static method that takes the ScreenManager, the session type, the player going online and a nullable controlling player. The menu's own handler then calls it with e.PlayerIndex for both players. The online screen's handler calls it with its sessionType, playerGoingOnline and ControllingPlayer, and its private completion handler goes away. A static method can't hook an instance method to OperationCompleted, so the completion becomes a static helper. An anonymous delegate captures screenManager and controllingPlayer and forwards the event args. I'm keeping the two player arguments separate because the online screen's ChooseGamers player and its controlling player can differ. The controlling player may also be null, which the nullable parameter allows.

A test or manual check should cover the three outcomes. With no sessions found, the collection is disposed and the notification shows. With sessions found, the join screen receives them. When BeginFind or EndFind throws, the error screen shows. In every case the screen is added for the controlling player that was passed in. I should also check that the online screen's file can still reach CreateOrFindSessionScreen, and that no leftover using directives or references break the build.